The gamble panel component that UIGame17Root uses exposes its methods under opaque names such as ivj, ivi, ivo, ivq, ivs, ivl, ivv and ivu. Callers that flip cards, set history, or show and hide the win display cannot be read without opening each method. The methods should have names that describe what they do, and behaviour must not change.

When a gamble selection arrives, this handler turns over the card for the chosen suit and number and updates the colour history. It then sets the gamble amount, sets the suit payout to four times that amount and the colour payout to twice it. On a win it shows the win root and tweens the leave-win text. On a loss it sets leave-win to zero. Because every call on m_GambleScp has an unclear short name, none of this can be checked by reading. I am giving the methods names that say what they do: TurnOverCard, SetHistory, SetGambleAmount, SetSuitToWin, SetColorToWin, ShowWin, TweenLeaveWin, SetLeaveWin, plus HideWin, ShowPlayerOnlyRoot, SetShownCards and KillTweens elsewhere.

I am renaming the methods in place. A wrapper layer would leave two names for each method. The methods are internal, so every caller has to be updated in the same change: the scene-restore paths, the initialisation and the tween-kill paths in the other root classes. A build that still compiles shows that no caller was missed. Signatures, arguments and the 4x and 2x multipliers stay the same, so a test or a manual play of win, loss and scene restore should behave exactly as before.